The IDE identify code fills in the drive/head register with a bare 160 in two places, while the other register values come from named kernel constants. This is hard to read and easy to get out of step. The value should come from the shared constant, with no change in behaviour.

When the code builds the identify request, it sets bDriveHeadReg to the literal 160 for even drive numbers. For odd drive numbers it uses 160 ^ 0x10, which is 0xB0 and selects device 1, as the comment above it says. The bCommandReg on the next line already uses Win32Lib.Kernel.ID_CMD, so the drive/head value is the odd one out. A reader has to know that 160 is 0xA0 to follow the comment. If the base value is ever changed, it has to be changed in two places.

I plan to use Win32Lib.Kernel.DRIVE_HEAD_REG in both branches and keep the XOR with 0x10 for odd drives. That keeps the device-select logic readable next to the comment. I don't want a second literal for 0xB0, because the XOR shows that only the device bit differs. I still need to check that DRIVE_HEAD_REG equals 0xA0 and has a type that assigns to the byte field without a cast. In the odd branch the existing byte cast stays. A test should pin down that drives 0 and 1 still get 0xA0 and 0xB0.